When a level is won today, play jumps straight to the win result. The moves left are never praised or played out as bonus pieces, so a strong finish feels the same as a narrow one. Winning should first celebrate the moves left, then burst them on the board, and show the result only when both are done. Separately, a level in progress is not kept anywhere, so if the game stops mid-level, the player cannot be offered a way to resume it.

Right now TriggerGameWin sets the GamePlay trigger straight to GameWon, so the win result shows the moment the goals are met. The move-reward state already exists, but its controller has no UI of its own and nothing routes to it. I want the win to go to MoveReward. That state praises the moves left and, when its sequence ends, calls back into the game manager to play them out, then moves on to Beautiful. Beautiful waits until its celebration has finished and Board.IsPlaying is false before it fires GameWon.

To support that, the game manager needs a way to play the moves left. It sets the top panel's IsResolvingMoves, probably so the moves counter behaves properly while bursting, and plays BoardLogic.ResolveMovesLeft on the board. Beautiful's exit clears that flag and refreshes the panels. I'm keeping TriggerEndGame as SaveMe and adding doc comments to both triggers so the two paths are clear. A count of zero moves left still has to flow through MoveReward without getting stuck.

For restoring a level, StartPlay saves the GameData through UserStateRestoreHelper.SaveLevelInPlay. The restore dialog can then resume the level, or clear it and take a life if the player gives up. StartGame also calls ToggleGameScene(true) first, presumably so a restored entry shows the game scene. Tests should check that a win reaches GameWon only after the burst ends, and that a saved level is there after StartPlay.